The 2D shape types now live together in one RalveLin.Shapes namespace, and the point position enum is nested inside Border. This file still imports the old shape namespaces, so it no longer builds. The curve-on-face check should compile again and behave exactly as before.

The check samples a curve at given parameters, maps each to a uv point, and asks face.Area.GetPosition with areaTolerance where that point lies. It returns false as soon as a point is Outside. The file imports RalveLin.Shapes.Base and RalveLin.Shapes.Border as namespaces, and also RalveLin.Core and RalveLin.GeoObject.Enum. Border is now a class, so those shape imports are probably stale. The other two are probably no longer needed here either, though I should confirm nothing else in the file uses them. I will drop them and add a using static for Border.

A bare Position could clash with some other Position type visible in RalveLin.GeoObject, so I will write RalveLin.Shapes.Border.Position in full at this comparison. That keeps the Outside test bound to the same enum that GetPosition returns. The logic itself does not change. Other callers that still use the old namespaces need the same fix. A test should pin down that a curve with any sample outside the area is rejected, and that one lying inside or on the border is accepted.